The device registry singleton still goes by the unclear name DorvoNor. Callers such as the instant-pair manager, the notification, the home and navigation views, and the tests should all reach it under a name that says what it holds. Nothing about behaviour should change.

In InstantPairDeviceManagerViewModel, two places ask the device registry for devices through DorvoNor.Instance.GetAllDevices(). The clear-all flow uses it to find the Dongle3in1 receiver, and the card rebuild uses it to list every device. The name tells a reader nothing about what the singleton is. The registry type is being renamed to DeviceCenter, so every call site has to switch to DeviceCenter.Instance. I am renaming rather than adding an alias. A second name would leave two spellings for one object, and the old one would keep spreading.

Nothing else in the logic changes. The receiver lookup still runs before the confirmation check, and the null-receiver path still only logs. The other users change the same way: the card ViewModel, the notification Undo, NavigationShellViewModel, DeviceManagerViewModel, HomeViewModel and the DeviceManager and Profiles tests. Files not yet touched probably still refer to DorvoNor and need a look. The existing tests, which wait for devices to appear through the renamed accessor and then run rename, forget, clear-all and lighting flows, should pass without changes to what they check.